On Android, push registration is written out twice. MainActivity's OnCreate has one copy, and the Xamarin.Forms push-registration dependency service has a near-identical one. The two can drift apart. Android should keep one shared registration path that both the launch code and the dependency service call, with the same behaviour as today.

Today OnCreate checks PushClient.IsRegistered. If the device is not registered, it runs CheckDevice and CheckManifest and then calls Register with PushHandlerBroadcastReceiver.SENDER_IDS. If it is already registered, it reuses GetRegistrationId as PushNotificationHelper.Instance.Token. DroidPushRegistration.RegisterForPush holds the same logic, using MainActivity.Activity as the context. Any fix to one copy, such as a sender ID change or a new check, has to be made twice.

I'll move the logic into an internal static method on MainActivity that takes a Context. OnCreate passes this, and the dependency service passes MainActivity.Activity. The service then no longer needs its PushSharp.Client using. A static method fits better than instance state because the Forms service only holds a context reference. One edge case is MainActivity.Activity being null when the service runs. The old code had the same risk, so the behaviour is unchanged. A test should confirm that an unregistered context triggers Register, and that a registered one only sets the token from the stored ID.